The gameplay level controller has several faults. The debug option for choosing a start player is cleared as each level initialises, so it never takes effect. Switching players enables the controls of the player being left rather than the new one. The level timer keeps counting while the game is paused. A reward with no matching condition repeats an amount from an earlier reward or level instead of giving nothing. In the inspector, the start level and start player fields should be sliders limited to the configured levels and players. Levels should start, time and reward correctly.

Four runtime faults sit in this controller. InitializeLevel sets DebugStartPlayer to false before its switch, so the branches that use it never run and the player always comes from the level's primary player or the selection scene. The fix is to stop clearing it there and let the configured value decide. In the player-switching code, SwitchControls works from currentPlayer, but nothing sets currentPlayer to PlayerIndex before the call. The controls it enables therefore belong to whoever was current before. I will assign currentPlayer = PlayerIndex just before SwitchControls, after the old player has been deactivated, so deactivation still acts on the old index. I would rather do that than rewrite SwitchControls to take an index, because other code probably relies on currentPlayer being the player in control.

GameTimer's outer test joins two not-equal checks with ||. The game can't be paused and lost at once, so the condition is always true. The inner test does not look at GamePaused, so the countdown runs during a pause. Changing || to && gives the intended meaning: count only when the game is neither paused nor lost. The inner checks on LevelTime, GameLoose and Objectives stay as they are. The new wording is redundant with them on the lost state, but that does no harm.

The reward calculation keeps reward as a shared field next to TimePerct and only writes to it when a condition matches. A reward with no matching condition returns whatever amount an earlier reward or level left behind. I will set reward to 0 after TimePerct is computed and before the loop, and update the summary comment. The divide-by-zero for a level set to 0:00 is a separate matter and is left as it is.

For the inspector, I'll add two editor-only drawers that return an IntSlider from 1 to Levels.Length and from 1 to Players.Length. The StartLevel and StartPlayer fields probably refer to these by name through inspector attributes, so I need to check those attributes match. UnityEditor isn't available in player builds, so both go under UNITY_EDITOR. An empty array gives a slider with a maximum below its minimum, which needs a look. Tests should pin down that a switch enables the new player's controls, that a pause followed by IncreaseTime leaves the timer 30 seconds up minus only the unpaused time, that an unmatched reward pays 0, and that a set DebugStartPlayer is honoured.